When the application shuts down, stopping the scoped service and late ticks of the session watchdog and heartbeat timers run against a host that has already been disposed, including its logger factory. Shutdown should finish cleanly, with logging and services still usable until the process ends.

Right now the host is built with `using var`, and `host.RunAsync()` is awaited. As far as I know, `RunAsync` also disposes the host once shutdown completes. So by the time `scopedService.StopAsync` runs, the service provider and the `ILoggerFactory` that was handed to `ApplicationLoggerFactory` may already be gone. The session watchdog and heartbeat timers live for the whole process. They can still fire in that window and reach into disposed services or loggers.

My fix is to stop disposing the host at all. I build it without `using`, call `StartAsync`, and then `WaitForShutdownAsync`, which stops the hosted services but leaves disposal alone. That way `scopedService.StopAsync` and any late timer callbacks still see live services. The process exits right after anyway, so the leaked host costs nothing. I'll leave a comment saying the non-disposal is on purpose, so nobody puts `using` back.

The created scope is still disposed at the end; that needs a look to make sure it doesn't tear down anything the timers depend on. The timer code elsewhere probably needs adjusting too. A test should trigger shutdown and check that `StopAsync` on the scoped service and a timer tick during or after shutdown both log without throwing `ObjectDisposedException`.